The document control's data-setting code names its local variable `ddMData`, which is cryptic and inconsistent with the clearer names being adopted across the data classes. Rename it so the code reads plainly. Behaviour must stay exactly as it is: same cast, same empty-text early return, same concatenation.

This method casts the incoming `mdata` to `DocumentData`. It returns early when `Text` is null or has fewer than one entry. Otherwise it appends every string in `Text` to a `StringBuilder` with no separator. The logic is fine. The problem is only the local name `ddMData`, which tells the reader nothing. The same tidy-up is happening elsewhere: in the matrix data class, `strArray` becomes `vals`, `CloneX` becomes `CloneNames`, and `data1`/`control1` lose their numeric suffixes. So I rename it to `document`, which says what the object is.

This is a pure rename inside one method, so no callers are affected. The casting behaviour stays as the existing comments describe: an `InvalidCastException` for a non-document, and a null `mdata` failing at the `Text` check. The empty-text early return and the join with no separator also stay. I update all three uses together: the declaration, the null/count check and the `foreach`. No new test is needed, though a test that sets two strings and checks the concatenated text would pin the behaviour.